The _IGxListEntityProxyEvents_EventProvider class in GXUIPROXYWEBLib does nothing today. Its constructor, Init and Dispose have empty bodies, so it never connects to the COM source's connection point. Because of that, list-entity proxy events never reach managed handlers, and disposing the provider leaves no clean teardown. The provider should connect to the source and hook up its sink helpers so the events are delivered. Dispose should end every advised connection.

Right now the constructor ignores the source object, Init ignores the fields its summary comment describes, and Dispose does nothing. So m_ConnectionPointContainer, m_ConnectionPoint and m_aEventSinkHelpers are never set. I'll follow the standard COM event-provider pattern, matching the _IGxEntityProxyEvents provider that is being filled in the same way. The constructor casts the source to IConnectionPointContainer. Init looks up the connection point by the GUID of _IGxListEntityProxyEvents and starts an empty ArrayList of sink helpers. Dispose, under lock(this), unadvises each helper's m_dwCookie, but only when a connection point was actually found. It then nulls both the connection point and the list.

I don't call Marshal.ReleaseComObject on the connection point, because the source may be a managed object. I'll say so in a comment. An edge case is Dispose running before Init: the connection point is still null, so the loop is skipped and nothing dereferences the missing list. The sink helper's On* methods also need to invoke their delegates, and the add/remove accessors that call Init lazily probably need checking too. A test should pin down two things. A handler attached through the provider should receive a fired event, and after Dispose every cookie should be unadvised, with a second Dispose not throwing.